Several names in the port-device validation code say something other than what the code does. The most visible is the public device property spelled `VenforCode`, which should be `VendorCode`; anyone matching devices by vendor has to type the misspelling. Inside the fill-order and displace logic there are more: a flag called "already used" that is true when an entry has not been used, opaque names like `bCmpEqStat`, `bCompProduce` and `_A`/`_B` suffixes, and a garbled comment. I want names that match their meaning, with behaviour exactly as it is now.

The method that gathers replacements for fill order walks each peripheral set's replacement list. For every candidate it sets `bAlreadyUsed = true`, then scans `replaceResult`. If an earlier entry has the same original port or the same replacement port, it sets the flag to false. The candidate is added only while the flag is still true. So the flag really means "not yet used", and the name says the opposite. The comment above it already describes the correct sense, which makes the mismatch easy to trip over. The loop variable `set_pInfo` also breaks the camel-case style used around it.

I am renaming the flag rather than inverting the logic to fit the old name. Flipping the initial value, the assignment and the `if` would touch three places for no gain, and it risks a slip that changes which entries get through. Renaming it to `bNotYetUsed` leaves every comparison and the `break` alone. The same reasoning covers the fill-order check further down. `bCmpEqStat` holds a `MyBool` that starts `TRUE` and is reduced with `&= MyBool.MAYBE` for each missing required device, so `requiredPortsFilled` says what it tracks. `bCompProduce` is false as soon as any supporting set fails `DevicesInProperFillOrder`, so it becomes `bInFillOrder`, and its comment gets rewritten to match. The final `requiredPortsFilled & bInFillOrder` keeps the same operator and operand order.

The displace helpers are two passes. `PerformDisplace_A` deletes devices, or pulls them and queues a `ReAddInfo`. `PerformDisplace_B` re-adds or creates devices from that queue. They become `PerformDisplace_FirstPass` and `PerformDisplace_SecondPass`, and the out parameter `reAdd_buf` becomes `reAddInfo`. Both helpers are private, so their only callers are the two loops in the displace routine, and I update those. The `retCode &=` accumulation, which keeps going after a failure, stays as it is.

The wider change is `VenforCode`. It is the public getter on `DeviceID`, backed by `m_VendorCode`, so every reader across the project has to move with it. That includes the copy-with-override constructor, the inclusion check that compares codes with `IncludedIn`, `WriteInnerXml`, the host vendor check, the top-only device search, the language-swap rebuild of a `PortDeviceID`, the duplicate filters in the add-device code, and the schema-instance creation call in this file. The XML element stays `"VendorID"`, so serialized output does not change. While I am in the peripheral set class, `GetReplacementsFillOrder_A` becomes `GetReplacementsForFillOrderAtPort`, including its closing comment and both call sites in the forward and reverse loops. In `Nums`, the comment on the `Undefined_Any` branch gets fixed so it names the argument that is actually tested.

Any caller outside the files I am editing that still uses `VenforCode` will stop compiling. I want that, because a full build then finds every one. Anything that reaches the property by reflection or by string would not fail at build time, so I should search for the old spelling as text across the whole solution, not just rely on the compiler.

Behaviour must not move, so the tests should pin it down. Replacement gathering should still drop a candidate that shares either the original or the replacement port with an earlier entry, and should keep the first one seen. The fill-order check should return `MAYBE` when a required port is empty and the sets are in order, `TRUE` when everything is filled and ordered, and false when any set is out of order. A displace run should still delete, pull and re-add exactly as before. Serialized device XML should come out byte for byte the same.